The login reply does not say when the player's role was made. The client's registration time is therefore never filled from the server, and features that depend on the role's age, like the wing offer, cannot work from real login data. The login reply should carry the role's creation time, in Unix seconds.

Right now RoleLoginMsg_1_1.read stops after gold, diamond and the PBaseAttr block. Nothing reads a creation time, so MeVo.instance.regTime is only ever set by hand. The wing test even assigns regTime directly to fake a role that is two days old. The server sends the time right after the attributes, so the fix is to read one more field at the end and keep it in a regTime field. I make it an int because it holds Unix seconds and the tests compare it against ServerTime.Instance.Timestamp. I also extend the summary comment to mention it.

The login handler has to copy msg.regTime onto MeVo. The test helper LogIn has to write the extra four bytes after the attributes, or reading them would run past the end of the body. It writes them with writeUInt, while the parse uses readInt. That matches for present-day timestamps but is worth keeping in mind. LogIn gets a regTime parameter with a fixed default. A test should log in with regTime set to the current timestamp and check that the wing button then sends nothing. That pins down that the value really arrives through the login reply and is not set by hand.